Adding a ticket by id no longer builds once the ticket status values are reworked into a single valid state. The ticket info service should still add a ticket that comes back valid and is not already in the container.

Today the service asks the gateway for the ticket state on a background task. It adds the ticket only if the status is IN_USE or ACTIVATION_PENDING and no existing entry in TicketContainer has the same id. The status values are being reworked and probably collapse into a single CodeMeterTicketStatus.Ok meaning "valid", so the two-value check has to become one comparison against Ok. I keep the duplicate check and the non-null assumption on TicketContainer as they are. A known id still returns false even when its state is valid, and I update the comment to say so in terms of Ok.

Other call sites that compare against the old status values probably need the same update, and I still need to look for them. Tests should cover three cases: an Ok ticket with a new id is added once, an Ok ticket with an existing id is not added, and a ticket in any other state is not added.